The text box user control overwrites bindings when it changes its own state. Consumers who bind IsClearButtonEnabled, or the inner box's FocusTextBox, lose the binding the first time the control changes the value internally, after text is cleared or typed or after focus is requested. The control should update these values without breaking bindings set on them.

Today the control uses plain CLR property setters for three internal updates. After honouring a focus request it sets internalTextBox.FocusTextBox back to false. When TextBoxText is empty, the box is enabled and editable, and LabelText is set, it shows EmptyTextPlaceholder and sets IsClearButtonEnabled to false. When the text changes to something not null or whitespace, it sets IsClearButtonEnabled to true. Those setters probably go through SetValue, which writes a local value and replaces any one-way binding or style setter the consumer put there. So a bound clear-button flag stops following its source after the first keystroke, and a bound FocusTextBox stops working after the first focus.

I'll use SetCurrentValue with FocusTextBoxProperty and IsClearButtonEnabledProperty. It changes the effective value but keeps the value source, so bindings survive, and it still raises the property-changed callback. The FocusTextBox reset still re-enters its callback, and the false value still skips the focus branch. A test should bind both properties, trigger typing, clearing and a focus request, then check that the bindings still exist and later source changes still reach the control.